The payment and receipt form compares journal-voucher types and pay modes against bare integers. Receipts use 2 and 4, payments use 3 and 5, credit bills are PayMode 1, and cash/UPI are PayMode 0 and 3. Nobody reading the code can tell what those numbers stand for, and a typo or a renumbering would pass unnoticed. These checks should refer to the project's named voucher-type and pay-mode values, the same way other forms now compare business type by name. The form's behaviour must stay exactly as it is.

In this form the voucher kind hinges on QtyBehavior. When it is -1 the form deals with receipts: Typ becomes 7 and the candidate journal types are 2 and 4. Otherwise it deals with payments: Typ becomes 8 and the journal types are 3 and 5. When a payment is saved, cboPType.SelectedIndex picks between those same two numbers for jv_type_Payements, with index 0 taking the first. The outstanding-amount query counts NetAmount plus RoundOff as already paid when PayMode is 0 or 3. In the other modes the paid amount comes from a subquery over fa_jh. Separately, the bill lookup fetches the client only when PayMode is 1. Each of these numbers is a magic value whose meaning lives only in a nearby comment or in the reader's head.

The project already has Support.JV_Types and a PayMode enum, or they are arriving alongside this work; BusinessType is being introduced the same way for buzType. So I replace each literal with a cast of the matching member. Receipts become Customer_Receipt and Bank_Receipt. Payments become Expense_payment and Bank_Payments. The pay modes become Cash, UPI and Credit. The fa_jh columns and the PayMode column are ints, and they are probably used inside LINQ-to-entities expressions, so I keep the int cast rather than change the column types. I also leave Typ 7 and 8 as they are, because I'm not certain which enum those map to and guessing could change behaviour. That one still needs a look.

The substitution only works if every member's underlying value equals the literal it replaces: Customer_Receipt 2, Bank_Receipt 4, Expense_payment 3, Bank_Payments 5, Cash 0, UPI 3, Credit 1. I have to confirm this against the enum definitions before relying on it. Order matters too. The SelectedIndex branch must still pick Customer_Receipt or Expense_payment at index 0. The two Accounts lists appear twice in the file, around the listing query and again further down, and both need the same treatment so they can't drift apart. A cast enum constant inside a LINQ-to-entities query translates to a constant, so the query's SQL should be unchanged.

A test should check that each enum member has the expected integer value, since that is the contract the form now depends on. It should also pin that a receipt save with SelectedIndex 0 writes jv_type 2 and a bank payment writes 5. Finally it should check that a Cash or UPI bill reports NetAmount plus RoundOff as paid, as it did before.